The side-by-side alignment viewers in this form talk to the native viewer layer through calls with meaningless short names. Two- and three-letter codes stand for "start a frame", "rotate by drag", "draw" and "flush". Anyone reading the mouse, wheel, resize or teardown code has to look up every call to know what it does, and the same codes appear in the main form and the scan code. I want every call site to say what it does, across the whole project, with no change at all to how the viewers behave.

Today the form drives its two merge viewers, win_graphic_SelectViewer1 and win_graphic_SelectViewer2, through Module1 calls named ewf, evr, evs, evp, ewg, evc, evd, eus, evk, evb, evi and evq. Reading the handlers, the pattern is clear enough once decoded. A left drag begins a frame and rotates. A middle drag does the same but moves instead. Both then draw the mesh with its selection and flush on viewer 1. The wheel zooms one viewer, chosen by which half of the form X falls in, then redraws it. The doc comment on Align_ViewInitialize even has to explain that "ewg shows a frame by a flush", which shows the names don't explain themselves.

The fix is a rename of each of these to a descriptive GraphicViewerMerge name: BeginFrame, DragRotate, DragMove, DrawNoSwap, Flush, ZoomIn, ZoomOut, SetRenderMode, SetMesh, SetPanelSize, Release and SetMousePoint. I keep the GraphicViewerMerge prefix because GraphicViewerMergeMove already uses it in Align_ViewResize. Matching that prefix keeps one family of names for this viewer type. I could add thin wrappers in this form and leave the old names alone. That would hide the codes in one place but leave them everywhere else, and Form1 and the scan code call the same functions. So the definitions themselves get renamed, and every caller is updated at the same time.

This has to be a pure rename. The order of calls stays exactly as it is, including the places where the rotate or move step comes before the begin-frame call and where it comes after. The arguments stay as they are too: the right-viewer X offset of X minus size.Width / 2, the ClientSize in one handler against this.Size in the other, and the 1 or 2 panel index passed to the draw. Several handlers flush viewer 1 even after drawing only viewer 2. The two wheel handlers also differ in which branch zooms in and which zooms out. Whether those are right is a separate question that deserves its own look. Folding behaviour changes into a rename would make both harder to review. Align_ViewResize keeps giving the left panel w / 2 and the right panel w - w / 2.

Some names stay as they are for now. evv, which sets the mesh position before the mesh is attached, is not in this batch and keeps its short name. So do fmq and delete in the teardown path. The doc comment that names ewg is updated to use the new flush name, so it doesn't point at something that no longer exists.

Beyond this form, the same renames have to reach the Module1 definitions and the other forms. Form1 uses the zoom, draw, drag and mouse-point calls, and the scan setup uses the panel-size and release calls. The GLPainterMerge helpers underneath (era, erh, erq and the rest) get the same treatment, so the layer below reads just as clearly. Any caller I miss would fail to build, so a clean build is the main check that nothing was left behind.

For testing, beyond compiling, I'd check by hand that nothing moved. A left drag should rotate each panel and a middle drag should pan it. The right panel should still get its X relative to its own half. The wheel should still zoom the panel under the cursor, in the same direction as before. Resizing should still split the width as it does now. Closing the form should still release both viewers before deleting them.